On Linux and macOS the logger does not write into a PririVan folder under the application data directory; the log ends up somewhere else. Also, enabling logging again with an existing file name overwrites the start of the old log and can leave stale leftover text. Earlier sessions should be kept whole and new entries added after them.

Both Logger constructors build strLogPath by combining the ApplicationData folder with the literal "PririVan\\\\", which is two hard-coded backslashes. On Windows that reads as a directory, but elsewhere the backslash is an ordinary file-name character. There, strLogPath + logFileName probably names a file such as "PririVan\\example.log" sitting directly in ApplicationData instead of a file inside a PririVan folder. I will append Path.DirectorySeparatorChar so the trailing separator matches the platform. EEpromLogger builds its path the same way, so its constructors need the identical fix.

The second issue is in enableLogging. It opens the file with FileMode.OpenOrCreate and write access, which starts writing at offset zero without truncating. A shorter new session overwrites the beginning and leaves the tail of the old session behind. Switching to FileMode.Append creates the file when it is missing and otherwise keeps earlier sessions intact. I will leave EEpromLogger's file mode alone, since its dumps are meant to start afresh on each enable.

Tests should check four things. Re-enabling with the same name appends, with the first session's text as a prefix. A fresh logger creates a stamped file under ApplicationData/PririVan. Nothing is written after disableLogging. Re-enabling releases the earlier file handle.